The RecruitChoose screen code has accumulated indirection and noise that make it harder to read and maintain. It reaches the model manager through a private static property whose name, BaseModel, looks like a type. It subscribes through a GetModel() method on the recruit model that only returns itself. It calls a SavesCards wrapper that only forwards to SaveDrawnCards. On top of that there are redundant casts, split declarations and odd local names. I want this cleaned up so the code says directly what it does, with no change in behaviour.

Today RecruitChoose gets every model object through BaseModel.GetModelObject(...). BaseModel is a private static property in the partial class's other file, and it just returns StateManager.instance.Model. Because it is named like a type, a reader can easily take it for a static class. The property adds nothing, so I'll replace each use with StateManager.instance.Model.GetModelObject and delete the property. The uses are in Start, the subscribe path, the restore-layout path, OnDestroy and the dailyMission lookup. Once no reference is left, removing the property is safe.

Subscribe and Unsubscribe for the recruit model go through recruitModel.GetModel(), and in the model file GetModel only returns this. The town model is already subscribed directly, and OnDestroy already calls Unsubscribe on the object returned by GetModelObject. So calling recruitModel.Subscribe and recruitModel.Unsubscribe directly is consistent with the rest of the file. After that I'll delete GetModel from the model class. Other callers of GetModel may exist in the project, so I need to search for them before removing it.

SavesCards is a private helper that only calls SaveDrawnCards. Its two call sites, after the refill and in RedrawCards, can call SaveDrawnCards directly, and then the wrapper can go. I could rename the wrapper instead, but that would keep a pointless hop.

The remaining edits are local tidying:
- ScheduleUpdate was declared false and then reassigned. It becomes a single camelCase initialisation.
- The (float)2 divisions become 2f.
- The temporary Anchor local is dropped.
- The redundant "as BoosterBanner" after GetComponent<BoosterBanner>() goes.
- In HandleCardClick, the card and cardObject declarations move to where they are assigned.
- The orientation handler parameter is renamed from changed to orientation.

The (int) cast on drillModel.GetCurrentPrice() only compiles without it if that method already returns int or a type implicitly convertible to int, so I'll confirm its signature. If it returns a float or long, the cast has to stay.

None of this should change runtime behaviour. The properties and methods being inlined were pure forwarders. Moving the card declaration keeps its null check, and 2f gives the same float division. One edge to keep in mind: OnDestroy still resolves the models through StateManager.instance rather than the cached fields, exactly as before. If StateManager.instance can be null at teardown, that risk existed before too. Inlining doesn't change the timing, because the old property was evaluated at the same point.

A test should pin down that opening and closing the screen still subscribes and unsubscribes HandleRecruitChanged on the recruit model. After close, a recruit change should no longer reach the handler. Both the draw and redraw paths should still persist the drawn cards. A compile across the project will also catch any leftover reference to GetModel or the removed property.